In ProjectNode.OpenItemCore, the local holding the result of GetNodeById has the unclear name "zi". That makes the method harder to read and review. It should get a descriptive name, and the method's behavior must not change.

OpenItemCore looks up an AnalysisResult with GetNodeById(itemId, false) and stores it in a local called zi. When the lookup returns null, the method falls back to GetItemName and otherwise returns -2147024809. When a node is found, it calls GetCanonicalName on it and rejects any DocumentKind other than Local or Remote. The name zi says nothing about what the variable holds, so readers have to trace the type to follow the logic. I'll rename it to node, which matches GetNodeById and describes what it is.

The rename is local: the declaration, the null check and the GetCanonicalName call are the only uses I can see, and I should confirm none remain further down the method. Nothing outside the method is affected, and the signature stays the same. The null fallback and the error code stay exactly as they are. No new test is needed, but the existing open-item tests should still pass.